When the host simulates a fresh start of the BrivaVan app, static state left by the previous run carries over. Static flags keep their old values and the theme's resource dictionary is reused. A restart should behave like a new process, with flags back to false and no cached theme, so restart behaviour can be tested faithfully.

On a start that is not the first, the host already treats the start as a new process. It forgets the loop's pending operations, marks the old `HostPlatformServices` as stopped, clears MessagingCenter subscribers through its non-public `ClearSubscribers`, and then builds a fresh `DialogStack`. Static fields in the app's own classes are never touched, though. Flags such as "already initialised" stay true, and a cached theme `ResourceDictionary` keeps pointing at the old one. So the second start sees a half-initialised world that a real process would never see.

I don't want to hand-list every static, which would go stale. Instead I reflect over every type in `BrivaVan.App`'s assembly, skipping open generic types because their fields can't be set. I take declared static fields of type bool or ResourceDictionary, excluding readonly and const ones, and set them to false or null. Other static types stay as they are, on purpose, because resetting them blindly could break invariants. A test should start the app twice and check that a static flag reads false and the theme is rebuilt on the second start.